The Oracle condition classes no longer line up with the reworked common data library. The IN condition's right-hand list is type-checked against a nested type from the old InCondition API, and the error text names yet another type. IN conditions should keep working, and the error should name the real accepted type.

Today AddComponent passes SqlComponent or Telremex.Data.Common.InCondition.OperandCollection to the base class. Anything else makes ThrowInvalidComponentType list ColumnComponent, OracleValueComponent, SqlComponent and InCondition.RightOperandCollection. That last name is not the type being checked, so the message already disagrees with the check. The common library has been reworked: sibling Oracle conditions now use complexCondition, leftOperand and rightOperandComponent, components, Changed, and ComparisonOperator.Equal. The IN operand list is probably now a SqlContainer, not that nested type.

I will test against SqlContainer and name SqlContainer in the exception, so the check and the message match. I could chase whatever nested collection type replaces the old one, but the base container type does not tie this Oracle code to InCondition internals. It also matches what I am doing in OracleDeleteWhere and the select-side condition. The catch is that this accepts any SqlContainer, not only IN lists, so I still need to check which containers can reach this path, such as subqueries. The comment above the check still says OperandCollection and probably needs updating too. Tests should cover two cases. An IN condition with a list on the right builds without throwing. An unsupported component throws with SqlContainer among the listed types.